The periodic cleanup stops working for good if one database purge throws: the busy flag stays set and every later pass returns at once. File cleanup also removes dated files that only share the folder with the target file, not ones named after it. Cleanup should keep running after a purge failure and delete only that file's dated copies.

RunTheTask guards itself with isChecking. It returns early when the flag is set, then sets it and loops over the tables calling dbManager.RemoveItemByTimestamp with a tick cutoff taken from daysToKeep. Nothing catches an exception from that call, so the flag is never cleared and the timer handler turns into a no-op from then on. I wrap each purge call in its own try with an empty catch. That way one bad table does not skip the others, and the pass still reaches the code that clears the flag. A single try around the whole handler would also clear the flag, but then one failure would abandon the remaining tables. I update the comment above the guard so it matches.

In file cleanup, each candidate name is split at the last underscore, and the tail is parsed as an eight-digit date. Only names with no underscore, or whose tail is not an eight-digit date, are skipped. So any file in the folder with a date-like suffix, such as other_20240101, can be deleted. I also skip a file when its prefix before the separator differs from Path.GetFileNameWithoutExtension(filename). Tests should check three things: a throwing purge still lets later passes run, the tables after it are still purged, and a file with another prefix survives.